Two problems with fizzies need fixing. The power info card beside the dock is visible and usable before the player has pressed the loaded fizzie. Its buy buttons can then charge a bill for a power the card was never set to show. The card should only appear once a press shows a power.

The shield power is also wrong. A tap while the shield is playing its destruction does not bring it back up. Once it is down, it should stop stopping meteors until a tap re-arms it. After a re-arming tap it should catch meteors again.

Right now the `AlienPowerInfoDialog` is built active. The slot button's pointer-down listener calls `SetPower` only when `tube.selectedPower` is non-null. Until that first press, the card and its two item buttons (buy one more, buy and use at once) are live with no power set. Its buttons could spend a bill on nothing sensible. I'll deactivate the card right after building it. In the listener I'll return early on a null power, and otherwise activate the card and then set its power. The card is then only reachable with a real power in it. A null press leaves it as it was: hidden if never shown, or still showing the last power.

For the shield, the animator turns `ShieldController` off only at the end (time 1) of "Shield Destroyed". During the whole destruction clip the controller is still enabled. When the power enables it again, nothing changes, so the shield doesn't go back to "Shield Activated" and a tap mid-destruction is lost. Moving that key to time 0 makes the controller off for the entire clip. Re-enabling at any moment then brings the shield back up.

That alone isn't enough. Trigger callbacks probably still reach a disabled behaviour, and the `CircleCollider2D` is never turned off. So a shield that has gone down likely goes on swallowing meteors. I'll key the collider off at the end of "Shield Destroyed" and back on at the start of "Shield Activated". The shield still catches what hits it while the destruction plays, which reads right visually. After that, meteors pass through until a tap re-arms it. I'd rather drive this from the animation clips than add code to the controller. That keeps the state tied to what is on screen. I should check that nothing else toggles that collider.

The test should wait for the animator to enter "Shield Destroyed" rather than for the controller to turn off, since that now happens at the clip's start. It should then tap, and assert the controller is enabled and the state is "Shield Activated". Next it waits until the collider is off and drops a second, pre-made meteor onto the block. The meteor should survive a second. After a tap, it should be destroyed within about half a second. For the card, a test that it starts hidden and appears on a press with a power would be worthwhile.